The screen tests reach exploring by a shortcut. They restore the hero in place and call TryExplore directly, then force the zone change the way the scene loader would. This skips the real start flow: the saved game is restored, its zone loads, and the title's Begin starts play. Tests should boot through that real path and fail loudly if the zone never loads or Explore is never reached.

Today BootIntoExplore calls Game.Boot, marks the tutorial done, unlocks the given features, and then runs Hero.Restore with a callback that calls TryExplore. It checks nothing afterwards. Because of this shortcut, MapTest has to call ZoneChange itself to pretend a scene came in. The boot now restores the saved game and loads its zone, so I want the helper to wait for that. It will use EngineHost.RunUntil until currentZone.zoneId is no longer None, with a 300 bound, and assert that the wait succeeded. Then it starts play through GameInterface.StartGame, the same call the title's Begin makes, runs 40 frames, and asserts that the current state is GameState.Explore.

With the wait and the two asserts, a stuck zone load or a failed start shows up at the helper and not later in some unrelated check. Other tests need to follow. MapTest should assert that the zone is OuterSanctum and stop calling ZoneChange. SoundTest should expect the saved zone's music to be playing behind the title instead of a title fade-in.